When an object has an empty rn, its rn is derived from the text after the last slash in its dn. This breaks for relation objects whose bracketed target itself contains slashes, such as a path reference: the derived rn becomes only the tail of the target inside the brackets. Both XML writing and XML reading use this fallback. Both should keep bracketed text whole, so the correct rn comes out and round-trips.

Today both the XML writer, in the dirtyMask0 0x00000002 branch, and the attribute reader's "rn" case fall back to Regex.Replace(dn, @"^.*/", "") when rn is empty and dn is not. The greedy ".*/" eats everything up to the last slash anywhere in the string. For "uni/fabric/outofsvc/rsoosPath-[x]" that works. But a dn like "…/rsoosPath-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]", which is nonsense. The existing comment even admits this. The fallback itself is fine; the fix is to count only slashes at bracket depth zero. I keep it a single regex rather than writing a helper parser, because the two call sites already share the same inline expression and .NET balancing groups can express depth directly. Each '[' pushes a capture onto group d, and each ']' pops it. The prefix is a greedy run of non-bracket characters or brackets, followed by a conditional that fails while d is non-empty, then '/'. Greedy matching with backtracking lands on the last slash where the depth is zero. Nested brackets like "[eth1/1]" inside an outer bracket are handled because the depth is counted, not just toggled.

Edge cases: a dn with no top-level slash leaves the string unchanged, as before. An unbalanced ']' makes the pop fail, so that path won't match. The existing reader caveat still holds: the fallback only applies if dn appeared before rn among the attributes. The writer's comment needs updating. Tests should cover the simple case, a nested-bracket path dn on both write and read, and a dn without slashes.